The quest view does not come up fully wired in the real game. A quest row's time left should sit in its own frame, which is hidden for quests without an end. The view's three tab markers should also be hooked up. Today only the live-ops tests set this up, so the running game and the tests do not match.

Right now the scene bootstrap in Scenes calls MakeView for each view type and drops the result. The quest view's row prefab keeps Timeleft outside its TimeFrame child, and ViewQuest.TabIndicators is never set. The LiveOpsTests helper BootWithQuestView patches both of these by hand before and after TestGame.Boot. That means the tests exercise a setup the game never builds. I want the boot itself to do this wiring so the helper can go and the tests can call TestGame.Boot directly.

Timing matters. The reparenting has to happen on the loaded "Scenes/ViewQuest" prefab before MakeView instantiates it, so I do it in a branch on typeof(ViewQuest). The tab indicators belong to the instance, so I set them afterward, with an "as ViewQuest" cast on what MakeView returns. Reparenting the prefab's row also changes the prefab asset for the rest of the session. It probably needs a check that this does no harm if the boot runs more than once.

A panel without a UIGrid leaves PanelQuestItem's gridTrans null. SetExpand should guard against that rather than throw. The two claim tests should still pass when they boot through plain TestGame.Boot.